Tapping a capture point or treasure zone with ships selected does nothing useful today, because zones cannot be order targets. A tap on a zone the ship's side does not hold should order a capture. A tap on the side's own zone should fall through to an ordinary move there.

OccupiableZone is a NetworkBehaviour that counts ships in its collider and tracks controllingFaction, where -1 means neutral. The order system only offers orders on things that implement IOrderTarget, so a tap on a zone is probably treated as open space. The fix is to implement IOrderTarget on the base class. That way both capture points and treasures gain the behaviour without duplicating it in each subclass.

GetOrderOptions returns Capture only when there is a ship and its faction differs from controllingFaction. That covers neutral (-1) and enemy zones. A null ship or the side's own zone returns an empty array, which I expect the caller to treat as a plain move. GetDisplayScale uses the Collider2D bounds so the highlight fits the zone's real area, and falls back to localScale when there is no collider. Tests should pin down three things: a tap on an unheld zone sets a Capture order, a tap on an owned zone sets a Move, and the fleet targets spread across zones.